The log viewer no longer builds against the current GenuineChannels library, whose namespaces now start with Belikov rather than Valvovik. The record list form also relies on the old command-action type from the Utility namespace, which is being retired in favour of the viewer's own action model. The form must keep working as before. Its content commands, viewing a record's content and activating the content writer, should be enabled only when content was saved for the selected row. A double click on a grid cell should still open the content view.

Right now this form imports the GenuineChannels and Logbook namespaces under the Valvovik prefix, plus GenuineLogViewer.Utility. In three places it takes an entry from FormMain.MainWindow.ActionManager by name and casts it to CommandAction. The selection handler sets Enabled on "Record.ActivateContentWriter" and "Record.ViewContent". It bases that on whether FormMain.CurrentLogDataStorage returns non-null for the row's RecordId. The double-click handler builds an ActionEventArgs around "Record.ViewContent" and passes it to OnCmdAction, but only when the hit test type is DataGrid.HitTestType.Cell.

The manager now hands out the Action class from GenuineLogViewer.UserInterface. Setting its Enabled pushes the value to every menu command and tool bar item made from it. So I retarget all three casts to Action, drop the Utility using, and switch the library usings to Belikov. I could drop the casts, since the indexer probably already returns Action. But keeping them is the smallest change and leaves the code readable. I should still check that the name Action does not clash with a framework type in this project's target framework. Several other entity forms lose the Utility or ChartForms usings in the same pass, and anything else still referencing CommandAction needs a look.

The manager's indexer returns null for an unknown name. Both action names must therefore stay registered, or setting Enabled will throw. Tests should check these points:
- disabling an action reaches its menu commands;
- Checked reaches the menu commands, and a menu command's Tag is its action;
- a click on a menu command raises the action's handler with the right ActionName;
- showing only one group hides the others but leaves always-visible actions alone;
- repeated command or group names are refused.